In CheatSystem, the two eligibility checks hold the player reference from MainUI.Instance.playerManager in a local called EXE. The name is unclear and makes the distance and null checks hard to read. Rename it in both methods so its purpose is obvious, with no change to behaviour.

Both eligibility methods in CheatSystem fetch MainUI.Instance.playerManager into a local named EXE. Each method returns false when that local is null. Otherwise it measures Vector3.Distance from its transform to this bot's transform, and the result is compared against minDist together with the rank and candy thresholds. The name EXE says nothing about what it holds, and someone reading the condition has to trace it back to see that dist means distance to the player. I will rename it to player in both methods, since that matches the comment about "the player's place".

This is a local-only rename. The null check, the distance computation and the minRank, rankMaxCandy, comMaxCandy, minDist and isMovingCandy logic stay exactly as they are. Both methods repeat the same lookup, and pulling it into a shared helper is tempting. I am keeping the change purely cosmetic so it cannot alter behaviour. No other references need updating because the variable is local. Existing tests, if any, should pass unchanged. The only thing worth confirming is that eligibility results are identical before and after.